When the guardian channel is disposed while a background read is still waiting on the pipe, that read does not end, so the channel can hang on shutdown. Disposing the channel should reliably end any pending read so the launcher shuts down cleanly.

Today Connect opens the NamedPipeClientStream with only PipeDirection.InOut, which makes it a synchronous pipe handle. The drain loop calls pipe.Read until it returns zero, and it swallows IOException, ObjectDisposedException and InvalidOperationException. With a synchronous handle, disposing the stream from another thread probably does not interrupt a Read that is already blocked, so the reader can sit there indefinitely. I could add a timeout or a dedicated cancellation signal, but opening the pipe with PipeOptions.Asynchronous is the smallest change. With it, disposal cancels the outstanding I/O and the blocked Read returns or throws.

That cancellation can surface as an OperationCanceledException, so the catch filter must include it alongside the existing three. I will add a short comment on why the option is there. A test should dispose the channel while a read is pending and assert that the reader finishes. A related launcher test also needs to wait until the game is actually running before it attempts a repair.